When the mount list arrives, a held mount carries no unique id. Selecting it on the mount screen and pressing ride does not make the player ride it: the zone's reply naming the mount by its uid never ties back to the held pet. Held mounts should be rideable from the mount screen.

The PKS_ZC_MOUNT_PET message carries only EquipIndex, Level and TypeId. When the client builds a PetInfo from it, it knows the type and level but has no uid. When the zone later answers a ride with an update naming the pet by Uid, nothing on the client links that uid to the held mount. A second problem is that the mount screen lists PetTree's PetInfo objects. The player's list builds fresh ones, so the screen and the player hold two different objects for the same mount. The message needs an optional ulong Uid as field 4, following the existing TwosComplement, not-required pattern, so older payloads still parse and default to 0.

Other places must change with it. PetInfo.Init has to copy the uid into petUid. The code that copies a received mount has to carry Uid across. The player's list should reuse PetTree's object when one exists, and clearing the list should reset each PetInfo, since those objects are now shared and would otherwise keep stale state. A test should feed a held mount with a uid, press ride, feed the update and the success result, and then check that the current equipped pet and the actor's mountId both match the mount.